When a dungeon (PvE) invasion ends, the server's result comes back and gold, food, RP and the level-up flag get updated, but the player never sees a result screen. Afterwards the game should show win or loss with the gold and food taken, and closing that screen should go home as it does after an invasion.

Today ON_SC_INVADE_PVE_RESULT drops the kept result packet, copies GOLD, FOOD and RP onto PlayerData.CURRENTPLAYER, and sets EventStatus.IsLevelUp when LVUP contains "True". Nothing else happens, so the fight just stops with no feedback. The Deck now sends CS_INVADE_PVE_RESULT once every attacker has fallen, so this reply is where the outcome has to be shown. The reply carries WIN, EGOLD and EFOOD, so I read WIN the same way LVUP is read (ToString containing "True") and parse the two amounts.

Rather than build a new screen, I reuse UIMng.SELF.PanelResultUI.Play, which the attack flow probably already uses. I pass "CloseAttackResult_Success" or "CloseAttackResult_Fail" as the close callback so that closing goes home through the same path as a normal invasion, and PanelBattleTop.GetInstance() as the battle top. The other counts don't apply to a dungeon, so they go as zero with the flag false. Unlike LVUP, WIN, EGOLD and EFOOD get no null check, which assumes the server always sends them. A test should play a dungeon fight to the end and check that the result panel opens with the right win state and amounts, and that closing it returns home.